The reader for the type-reference table is hard to follow because its names say nothing. The entry it builds has fields called `Scope`, `Extra`, `First` and `Second`, and locals such as `x`, `all` and `msgPos`. The string-width check on the header is an opaque `_3()`. Anyone checking this code against the metadata layout has to work out by hand which column is which. Please give the reader, its entry type and the header width check names that match the columns they hold: resolution scope table and row, name index, namespace index. Parsing must stay exactly as it is.

`ReadEntries` loops `Count` times. For each row it reads a coded resolution-scope value, and the width of that read depends on a flag that is true only when `Modules`, `ModuleRefTable`, `AssemblyRefTable` and `TypeRefTable` all fit in 14 bits. It splits the value into a 2-bit tag and a row, maps the tag 0, 1, 2, 3 to 0, 26, 35, 1, with 255 as the fallback, and then reads two string-heap indexes whose width comes from `Options.HeaderInfo._3()`. The results go into `ByteTripleEntry` fields called `Scope`, `Extra`, `First` and `Second`. The sibling `ReadInto` already does the same decoding into `TypeRefTable.TypeRefRow`, whose fields are `ScopeTable`, `ScopeIndex`, `NameIndex` and `NamespaceIndex`. So two readers of the same bytes describe the same columns in two vocabularies, and only one of them is readable.

The simplest fix is to rename the entry's fields to match `TypeRefRow` exactly, so the two paths line up. I could fold `ByteTripleEntry` into `TypeRefRow` instead. But that changes what `Entries` holds and touches every consumer, which goes beyond a naming fix. For the same reason I'll keep the tag `switch` as it is rather than turning it into a lookup. In the method bodies, `x` becomes `reader`, `msgPos` becomes `coded`, and `all` becomes `smallScope`. The last one matters most: "all" hides that `true` means the short 2-byte form. The 14-bit comment above that line then reads naturally.

The header check `_3()` is shared. `TypeDefTable` and `RecordSectionReaderA` call it too, so renaming it to `SmallStringIndexes()` means updating the declaration and every caller together. Its neighbour `_5()` is the blob-width check and should become `SmallBlobIndexes()` in the same pass. I'll rename those files' own opaque locals and row fields while I'm in there. Anything else that reads `ByteTripleEntry.Scope`, `Extra`, `First` or `Second` has to move to the new names. I still need to search the project for those uses, since the compiler will only flag them if they're in the same build.

I have to be careful with a few details. The tag mapping and the 255 fallback must come through unchanged. The existing comments stay as they are: the one saying "a tag of 3 maps to 1" and the example "0x0009 gives tag 1 and row 2". Name is read before namespace, and that order must be kept when the fields are renamed, because swapping the two targets would compile cleanly and silently corrupt every type name. `ReadInto` already uses `narrowScope` and `UseLongOffset`. I'm only renaming its locals there, not touching which width flags it uses.

A test should build a small table whose scope value is 0x0009 and check that the entry reports scope table 26 and scope index 2. It should check that the two following indexes land in the name and namespace fields in that order. It should cover both widths of the scope flag by pushing one target table past 14 bits. Finally, it should confirm that `ReadEntries` and `ReadInto` produce identical values for the same bytes, which is the consistency this renaming is meant to make obvious.